The generated Initialize-VcfCb* cmdlets, including Initialize-VcfCbNsxTEdgeNodeSpec, carry two using directives they never need: LorvaRio.Vcf.CloudBuilder.Facade and EvteTo.VimAutomation.Common.Types.V1.Logging. They also reach PowerShell types through a System.Management.Automation path that is not rooted. Because these files sit inside the EvteTo.Sdk namespace, a nested System namespace could capture those names. The cmdlets should bind only to the real PowerShell types, import only what they use, and behave exactly as they do today.

This cmdlet sits inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model, and its using directives are declared within that block. It names CmdletAttribute, OutputTypeAttribute, ErrorRecord and ErrorCategory by the partly qualified path System.Management.Automation. C# resolves that leading "System" by searching the enclosing namespaces first. If any EvteTo.Sdk… namespace ever defines a System child, through another referenced assembly or a future model type, those references would bind to the wrong thing or fail to compile. The global:: alias removes that ambiguity. Moving the usings outside the namespace block would be a broader reshuffle of generated code, so I prefer the alias.

The Facade and Logging imports appear unused in this cmdlet. Nothing in the parts of the file I am touching references them, but I still need to check the full body before deleting them. I am leaving the other usings alone, including the unqualified ConfirmImpact.None inside the attribute. The validation flow also stays the same: each IValidationResult becomes a separate WriteError carrying InvalidArgument with the result as target object, and then the throw keeps the invalid object off the pipeline.

The same edit applies to the sibling generated cmdlets: NsxtHostCluster, NsxtHostSwitchConfig, NsxTEdgeUplinkNetwork, NsxtHostClusterUpgradeSpec, NsxtHostSwitchConfiguration and the rest. Ideally the generator template should change too, though that still needs a look. The build is the main check. A test should pin down that Initialize-VcfCbNsxTEdgeNodeSpec still exports under the same verb and noun with the same output type, and that invalid input still writes one error per failed rule and emits no object.